The project's shared module lacks several declarations that the rest of the program needs, so screens cannot compile against it. Three are missing. There is no set of values for the payment-terminal link mode (none, the TC_AscCB program, or the other mode that the card-payment menu ignores). There is no shared value for the program's own folder, where working files such as the draft list's repdbk.tmp go. There is no shared way to look up an act's Social Security prices at a given date for the current practitioner's situation, newest first, optionally across all specialties.

The shared module currently holds configuration globals and external declarations, but nothing for the card-payment link mode, the program folder, or the price lookup. Callers elsewhere expect these. Other screens are being adjusted alongside. The main window reference is being reached through frmMain.fMainForm, and the prescriber, specialty and bank lists are being filled by Formsoin's own routines, so the shared module does not need to carry those. I add an enumeration for the mode read from general/lienascomcb, with explicit values 0, 1 and 2, because the ini stores a number. I add a read-only Net_Path taken from My.Application.Info.DirectoryPath, which is the equivalent of App.Path.

For the tariff lookup I use a DAO QueryDef with a PARAMETERS clause rather than building the WHERE text by concatenation. The act code is free text, and Jet date literals depend on format, so typed parameters avoid both quoting and locale problems. Only the table suffix, posteuro, and the optional specialty condition are concatenated; posteuro because it names a table. The specialty, zone and convention come from situcps(situec), fields 13, 14 and 12, through Val. When toutesSpecialites is true, the specialty condition is dropped, but pspecia is still declared and set. I need to confirm that Jet accepts a declared but unused parameter. I also need to check how Val behaves if one of those fields is Null. The recordset is a snapshot ordered by debutvalid descending, so the first row is the most recent valid price.

A test should check several things. The validity bounds must be inclusive at both debutvalid and finvalid. Rows from another zone or convention must be excluded. Rows from another specialty must be excluded only when the flag is false. The newest row must come first. An act with no price at that date must return an empty recordset rather than an error.